An owned sword that gains a whole level from a purchase should show its level-up on the reward overlay's sword page. This should still work when a previous reward page was cut short because the user launched an app, such as the shop, which unloads the overlay while the page is still playing. No test covers this sequence today. A regression here would leave the player with no level-up feedback and the wrong level number. I want a test that pins this down across the interrupted-page-then-new-purchase flow.

In the existing rewards tests, a purchase is settled against the stub game server and the resulting rewards are shown, but nothing drives the real overlay scene through its full lifecycle. The overlay's views live in the reward scene named by `AppSettings.RewardScene`. To exercise the sword page for real, each test needs that scene loaded and a `RewardOverlayInstaller` built into it. That installer needs a `RewardMainView` whose `_swordPageView` is the installer's `SwordAnimationsController`, and the reward, sword and chest pages must sit under the `_rewardsPageGroup`. Only then is it run inside that scene. The sequence has to happen twice in one test, so I'll put it in a helper that waits for the scene, builds the views, moves the installer into the scene and returns the `SwordAnimationsMainView`. I'm adding a `CanvasGroup` to the sword view, so the test can tell when the first page is fully visible.

The risky case is state left over from an interrupted page. The test starts the starter sword at xp 4; the setup comment treats this as one short of level 2. It first buys sword 102, a new sword, and waits until its page's alpha reaches 1. It then executes `LaunchAppCommand` for the shop app and waits until "RewardOverlay" is unloaded. After that it buys 101, which is probably the owned starter sword, and builds the overlay afresh. If the earlier page's teardown left the controller or signal wiring stale, the second page could miss the level-up.

I'm checking two things. First, `SwordLevelledUpSignal` fires exactly once, for 101 and not for 102, so the assertion compares the whole list rather than just "any". Second, the page's `_level` text reads "2", proving the view rendered the new level and didn't merely have the signal raised behind it. The wait for the signal gets a larger bound (the second argument, 2000), since the level-up plays after the sword animation. I could assert only on backend state without views, but then the scene-unload path this is about would go unexercised. So the test stays at the view level.

The test needs `Page` and `PageGroup` from `CalvaVan.UI`, the signal from `Common.Signals`, `TextMeshProUGUI` from TMPro, and `SceneManager` for moving the installer into the loaded scene. The helpers it leans on (`Make`, `Get`, `Set`, `Wire`, `Until`, `Loaded`, `RunScene`, `SignedIn`, `Settle`) probably already exist in this test class. I still need to confirm their signatures fit, especially `Wire(swordView, 1)` and the timeout overload of `Until`.